Converting a file where a PDU group references an ISignalIPdu whose path is not in the file fails because the unresolved reference is dereferenced. The conversion should keep going and still record that reference by its path, so that a missing PDU can be reported rather than aborting the import.

At the moment, the PDU group visitor reads `r4Sys_sisignalpdu_ref.Object` and passes `obj_ISignalIPdu_Reference.AsrPath` to `ImportCheck.AddReference`. The existing comment says a null Object is not guarded. So when the target PDU is missing from the file, the `.AsrPath` access throws before anything is recorded.

I could wrap the call in a null check and skip it. That would drop the reference silently, though, and the import check would never learn about the dangling target. I would rather use the reference's own path text, `r4Sys_sisignalpdu_ref.Value`, as the key. It exists whether or not the target resolves. I still pass the resolved object as context, which may now be null. I need to check that `AddReference` and whatever later reads that context tolerate null. For a resolved reference, Value should match the target's AsrPath, but I should confirm the path format is the same.

A test should cover two cases:
- A PDU group pointing at an absent ISignalIPdu converts without an exception, and its reference is recorded under the given path.
- A resolved reference still registers under the same path as before.